The simulation grid code has small leftovers that make it harder to read. A stray double semicolon follows the column creation in the property-column loop, and the edit check wraps `columnStyle` in redundant parentheses. Neither changes behaviour, but both clutter the code and trip linters. The code should read cleanly with behaviour unchanged.

In the loop over `_propertyNames`, each `DataGridColumnStyle` is created as a `DataGridReadOnlyTextBoxColumn` followed by `;;`. The second semicolon is an empty statement. Further down, the test for a user edit is written `(columnStyle).TextBox.Modified`, where the parentheses around a plain local do nothing. Both compile to the same thing as the tidy form, so this is purely a readability fix. The same kind of cleanup is happening in nearby files: unused locals, pass-through temporaries and needless casts before `CreateTreeNode` are being dropped.

I only remove the extra semicolon and the parentheses. I leave the column setup (`MappingName`, `HeaderText`, `Width`) and the rule that `embeddedTextBox` is set only when `TextBox.Modified` is true exactly as they are. No new test is needed. The existing behaviour to keep is that text set from code is not taken as a user edit, and the read-only columns still get their name and width.